The rune screen only handles the rune bag. The hero's equipment cannot be chosen there, so laying a rune in always ends with the "choose equipment first" tip, and a worn rune cannot be seen, taken off, refined or passed on. The screen should let the player pick a piece of equipment and see its runes slot by slot. It should lay a bagged rune into that equipment and take a worn one back out. It should also open the refining and heritage pages for a worn rune. Without this, runes cannot be used at all.

Today the rune screen shows the bag pages, and a cell's tool tip offers E_IOC_RuneEquipLayIn. With no equipment chosen, the request stops with the E_CT_8018 tip and the rune stays in the bag. J42 pins only that refusal and the slot purchase. Nothing on the screen ever sets the chosen equipment, so the refusal is the only result a player can reach. The equipment and worn-rune side of the screen is missing entirely.

I am adding a component that owns that side. Its equipment cells load from the BAG_HUMAN_EQUIP container. Each cell's radio button sends OnChooseEquip with its part, which sets RuneMgr.CurEqipID, or -1 when the part is empty. Its rune cells show the chosen equipment's Rune_slots. Each opening resets CurEqipID to -1, so the first lay-in still meets the tip. The existing J42 assertion stays true, and J42 can then choose Equip0 and carry on.

For the worn runes I build a fresh CItem per slot from the slot's rune_id and give it that single slot. I set its tool tip type to EnmRune_ToolTip_Equip. That way the existing cell and tool-tip machinery offers the worn-rune operations (refine, heritage, unload) rather than the bag ones, and I don't need a second tool-tip path. The loop guards a null equipment, a null Rune_slots and more cells than slots, so extra cells are cleared with null. I redraw on the client's RuneUpdate event, subscribed in OnEnable and unsubscribed in OnDisable, so lay-in and unload show up without reopening the screen.

Refining and heritage come through the RuneXiLian and RuneHeritage events. A worn rune is refined in its equipment's slot, so CurXiLianItemID becomes CurEqipID. A bagged rune is refined in its own first slot, so it uses its own item id. In both cases the slot comes from the rune's first Rune_slots entry. I switch the XiLianUI off and on again so it reinitialises from the new RuneMgr state. Heritage takes its source from the chosen equipment and the worn rune's slot, and clears HeritageRightItemID to -1 so the receiving rune is picked anew on the page each time.

Other parts still need a look. The prefab has to carry the Equip and Rune cells, XiLianUI and the HeritageUI pages and OK button at the paths the tests tap. The handlers for E_IOC_RuneUnLoad, E_IOC_RuneXilian_Eqip, E_IOC_RuneXilian_Bag and E_IOC_RuneHeritage probably need to raise those client events, and the test server has to answer them. GrowthSteps.EquipSword also has to exist and return the equipped item.

J42 should pin the whole round trip. It lays the rune into the chosen sword and checks that sword.Rune_slots holds one entry and the rune has left the known items. It then unloads through Rune0 and checks that the slot list is empty and bag cell 0 holds an item again, before the existing slot-buying check. J43 pins the refining side. The worn rune's page must show "Rune of Might", and its first attribute must open, with locked equal to 1. A bagged rune must open one as well. Heritage from the worn rune to that bagged rune then asks for confirmation with text 8010 formatted with 100. Afterwards the bagged rune must be consumed and the role's coin must drop by exactly 100.